The Android manifest helper classes carry a misspelled name, "Mainfest" instead of "Manifest". This makes them hard to find and search for, and it looks careless. Rename them to the correct spelling. The SDKTool menu entries for 海外 and 国内, and the tests, must keep working.

Right now SDKTool.setHaiwai and SDKTool.setGuonei call AndroidMainfestScript.getInstance(). They then pass either the overseas fields (packageName, umentKey, productName) or the chinese_* fields to init_pkg_value and init_pkg_value1. The script class reads its defaults from AndroidMainfestConfig. The problem is only the spelling in the type names. I'm renaming the types to AndroidManifestScript and AndroidManifestConfig, and their files along with them. I'm not keeping a forwarding alias under the old names, because that would keep the typo alive.

Other misspellings are out of scope. Field names like companeName and umentKey stay as they are, so the member accesses in SDKTool don't change. Only the type name changes at each call site. The EditorTests assertions refer to the config fields by class name, so they need the new name too. I'd probably also search for any remaining "Mainfest" strings elsewhere. The existing test, which runs setHaiwai and then checks the manifest and ProjectSettings output, should pass unchanged apart from the renamed references. That confirms the behaviour stays the same.